The test classes still name tests and summaries after job codes in JOBS.md, such as M8, M9, C2 and L1–L17. Test names and class summaries should describe only the behaviour under test. That way they read on their own and don't depend on a planning document's numbering. Tests and their bodies should stay exactly as they are.

Today the summary of NetworkTests calls it "the multiplayer jobs M8, M9 and C2 (JOBS.md)". Its facts carry the same prefixes: M9_EverySendCarriesItsValues, M8_ARemotePlayersMessagesReachItsAvatar and C2_RemoteCreaturesFollowTheMastersMessages. The part after each prefix already says what the test checks, so the codes add nothing a reader of the test output needs. They also tie the suite to a document's numbering. I'll drop the prefix from each name and reword the summary to "the multiplayer side". I'll keep the rest of the summary, about the rpc command and scene 1.

Renaming only the methods and leaving the codes in the summary would leave the same dependency in place, so both go. The same cleanup applies to CreatureTests, LobbyTests and MatchTests, including combined names like L9_L10_CoinsPanelAndOptionsToggles. Anything that filters tests by these old names, such as a script or CI filter, probably needs a look. No test body changes, so the same assertions should still pass under the new names.